When I send an email from the customer screen's Business page, the contact it notes in the customer's history does not name the staff member who sent it. The staff fields on that contact (fields 5 and 10) should carry the logged-in user's staff number, so anyone reading the history later can see who contacted the customer. The outcome needs a test so it does not quietly break again.

During setup, frmEmail reads the SMTP parameters for the branch and the staff record for [Global].DmsUser.StaffNo. The form also has a _StaffNo field that the code writing WIN.CUSTOMER.CONTACT probably draws on for the staff fields, but nothing assigns it from the logged-in user. That would leave those fields empty, which is probably the cause. I still need to confirm this in the code that builds the contact. The simplest fix is to set _StaffNo from DmsUser.StaffNo at the same point the staff record is read, keyed by the same number. Pulling the number back out of the cached staff record would only return that same key by a longer path.

The test sends a real email through SmtpListener, pointing SMTP.SERVER.1 at it. It sets up staff 23 with an email address, reads that record into the workstation cache the way a login does, and sets DmsUser.StaffNo to "23". The server answers WIN.CUSTOMER.CONTACT, and the test splits the captured call on þ and asserts that positions 4 and 9 are both "23". Any dialog that appears is closed, and what it said goes into the failure message of the SendEmail assertion. Other tests in the class expect StaffNo "7", so a Finally block restores it even when an assertion fails.